Today the level editor scene has no main camera of its own. Camera.main resolves to the singletons' camera, so the editor borrows it: it copies its own camera object's pose onto that camera every frame and puts the old pose back when the scene closes. The other scenes need the same fix, since each should hold its own tagged main camera with an audio listener, as a real Unity scene does. We want the editor, and every scene, to bring its own main camera, with no camera borrowing between them.

In the editor scene, the "camera" object is a bare object under the camera holder, and it carries CameraControls. To make it look through anything, I attach MainCameraMount. Its Start saves Camera.main's position and rotation and then forces Camera.main onto this transform. LateUpdate keeps doing that every frame, and OnDestroy puts the saved pose back if Camera.main still exists. This works only because the singletons build a "main camera" with a Camera and an AudioListener. It is fragile. It depends on which object Camera.main happens to resolve to, and on the order of Start calls. It also leaves the scene without a camera of its own.

The better model is one main camera per scene. I'll move camera creation into a shared Common.MainCamera helper. The helper creates an object tagged MainCamera and adds a Camera and an AudioListener to it. The editor's camera is then built by this helper, and MainCameraMount goes away entirely. The singletons stop creating their camera. The main scene's rig camera and character select switch to the helper too, and the shop (under its camera holder) and the splash each gain a camera from it. The splash has to awaken its camera alongside the root. The main scene now uses GetComponent<Camera> instead of adding one.

I need to check that nothing else reads the singletons' camera. I also need to confirm that two scenes never overlap with two AudioListeners. The splash root survives the load into character select, and its camera probably doesn't, but that still needs a look. A test should pin down that each scene has exactly one MainCamera-tagged object with a Camera and an AudioListener. It should also check that in the editor, Camera.main is that scene's own camera and follows CameraControls.